The bridge-selection and link-quality thresholds and periods in the air comms server are never loaded from configuration at startup, so they stay at their built-in fallback values. Operators need one startup step that loads each setting from the database, falls back to the registry, and otherwise uses the fixed safe default. This lets deployments tune behaviour without rebuilding.

Right now the class has a private SafeAssignLastResort that fills every threshold and period with fixed values. It also has an ExtractDefaultFromStore helper that, judging by its use, takes a setting name and a fallback and works on ints. Nothing public ties these together. I want a public static Initialise that first calls SafeAssignLastResort, so every field holds a sane value, and then overwrites each field from the store, passing the current value as the fallback. That way a missing store entry leaves the last-resort value in place. I use nameof for the keys so they always match the property names.

LinkQualityMovingAveCount, LinkQualityDbWritePeriod and LinkQualityStatsReportPeriod are uint. The helper appears to be int-only, so I cast in and out. A negative stored value would wrap to a huge uint, and that probably needs a look in the helper or a range check. The server startup path, in other files, has to call Initialise before any of these are read. A test should show that a missing key keeps the last-resort value, that a database value wins over the registry, and that the uint round-trip behaves.